Three problems in the fluid container code need fixing. Reactions fire even when the container does not hold enough of either input, so output appears from nothing. The fill indicator allocates a fresh material on every update, which leaks memory over time. And clients rebuilding the fluid list from synced data produce keys that do not match the master's, so fluids carrying init data disagree across the network. Each of these should behave correctly without changing how reactions conserve volume.

In the reaction loop I resolve keyA and keyB with CheckForKey and then move amounts from the inputs into the output. Nothing checks that Fluids actually contains those keys or that there is at least r.mLFluidA and r.mLFluidB of them. Without that check the inputs can go negative, or be missing entirely, while the output still gains. I'll use TryGetValue on both keys and continue to the next reaction if either one is absent or short. A bare indexer would throw on a missing key, and a missing input is just a reaction that can't run yet, not an error. Because the guard sits before the transfer, the comment about _totalMl staying unchanged still holds.

The indicator code calls new Material(FluidManager.Instance.GetColoredMaterial()) every time it runs, and none of those materials are destroyed. I'll keep one instance in a private field and create it lazily with a Unity-style null check, so a destroyed material also gets recreated. It probably still needs destroying when the container is destroyed; I'll check for that.

On the receiving side of sync, the key is built from GetFluid plus initDataList[i] with no braces. The existing comment assumes GetFluid adds the formatting, but the master's key evidently wraps init data in braces. I'll append "{data}" only when the init data is non-empty, so plain fluids keep their bare name. I'll look at how the master side builds the key to confirm the format. Tests should cover three things: a reaction with too little of either input leaves the amounts untouched, repeated indicator updates reuse one material, and a synced fluid with init data reproduces the master's key exactly.